In the options panel, the sound effects volume number beside the slider can disagree with the slider: it only changes when the value differs from the saved one. The player id shown on the panel should also be current every time it opens.

In OnSFXSliderChange, once readyToAcceptSliderInput is true, I floor the slider value times ten and compare it with the stored "SFXVolume" pref. The label is written only inside the branch that runs when the value differs. So whenever the slider lands on the saved value, sfxVolumeLabel keeps whatever text it had before. That could be a default, or a number from earlier, so the label can disagree with the slider. I'll set the label text before the comparison, so every accepted slider event updates it. Saving the pref, ApplySoundSettings and the tick sound stay inside the branch, so they still run only on a real change. A test should move the slider to the saved value and check that the label matches it. It should also check that no extra tick sound plays.

Refresh already calls UpdateFacebookOption after setting the Facebook login behaviour. I'll call the player id label update from there too, just before it, so the id is refreshed each time the panel opens, not left stale. I still need to check that this update works before the player is logged in.